After a restart, the home page's visitor counters can be wrong. Waiting visitors, sessions in progress and left messages may all have been loaded before the page is first shown. In that case the page's labels for waiting, doing and left-message counts do not match what the conversation center actually holds. They stay that way until some later conversation change happens. A user opening the app should see correct counts immediately, and the counting code should not fail if the left-message list has not been loaded yet. A test should cover this startup order.

Today the home page fills its counter labels (Lab_Waitting, Lab_DoingAll, Lab_LeaveMessageAll and the rest) inside Instance_ConversationChanged. It calls that handler when ConversationCenter raises a change, and it marshals the label updates onto the control thread through Task.RunOnControlThread. The load path, where Lab_MissCount and Lab_RespondTime are filled from MyDataModel, never calls that handler. Any conversations or left-message contacts the center already held when the page got its handle are therefore never counted. The labels show defaults until the next change event arrives.

The simplest fix is to call Instance_ConversationChanged(this, null) once just after that load block, just before the admin check for WeiXin MP info. I prefer this to adding a second, separate counting routine. The handler already computes every number, and a second copy would drift from it. I also prefer it to replaying a fake change event from the center, because that would touch other subscribers. Passing null for the event args needs checking: the handler must not read them, and it appears to read only ConversationCenter.Instance.

One edge case matters. At load time the left-message list may not have been fetched yet, so LeaveMessageContacts may be null. The handler calls .Count and .FindAll on it directly. I'll fall back to an empty List<Conversation> and take both leave and leaveMine from that. The Conversations list is probably always initialised, but I should confirm that.

The test reproduces the restart order. Through the simulator it creates one waiting follower, one served session and one session left unanswered and then closed. Only after that does it initialise the center, load the left-message contacts, poll once, and wait until the center holds the served conversation and the left contact. Then it shows HomeForm. The test pumps until Lab_Waitting equals the center's Waitting count, Lab_DoingAll equals the count of Doing plus Others, and Lab_LeaveMessageAll equals LeaveMessageContacts.Count. It derives the expected values from the center, not from fixed numbers, so state left over from other tests does not break it. It hides the form at the end, like its neighbour.